Every test class that drives a game session sets up its own hook on Unity's log to collect errors, and then has to remember to assert the list is empty at the end. Some classes count only exceptions and others also count errors, and the hooks are never removed. Unexpected logged errors and exceptions should fail every game test in the same way, with no per-test bookkeeping.

In this console test class the constructor subscribes a lambda to Application.logMessageReceived that adds exceptions and errors to an errors field, and three tests end with Assert.Empty(errors). The same pattern is copied into the dev panel, tool, walk, scenery object and inventory tests. WalkTests, SceneryObjectTests and InventoryTests keep only LogType.Exception. The subscriptions are never undone. Because the event is static, each new test adds one more handler, and the handlers left behind still append to lists from earlier tests. A test that forgets the final assert never notices a logged exception. I want one uniform check in the shared GameTest base, which probably captures the log for each test, fails the test on a leftover exception or error, and unhooks when the test ends.

With that in place, this class loses its field, the handler in its constructor, and its Assert.Empty calls. The other classes lose theirs too. DevPanelTests.Game no longer takes a list, and InventoryTests' Until no longer joins errors into its message. ToolTests' sound panel test expects a logged error when it tries to start a process to open the report. That test has to take the logged messages (TakeLogged) and assert the start-process text is among them, so the shared check does not fail it. Tests should show that an unexpected error fails a test, that a message a test has taken does not, and that nothing carries over from one test to the next.